Right now the docked views label their containers using a content-actions value taken from the app shell. The same shell caption that documents and tile pages now use should label the WindowsUI view and every document container as well. Everything the shell hosts should then carry one consistent title.

Today, once the WindowsUIView is resolved, it is passed with appShell.ContentActions to WillowKey.Invoke. Each container from the document enumerator then gets ContainerActionsApplier.Invoke with that same ContentActions value. ContainerActionsApplier sets IContentContainer.Caption from a string. Elsewhere the shell is moving to a single Caption: ApplyDocumentLayout now uses appShell.Caption, and the tile page source gets Caption. ContentActions is the odd one out. I will pass appShell.Caption at both call sites. I am not adding a separate path for actions, because these setters only write a caption string. What WillowKey does with that argument still needs a check. The early return when the cast to WindowsUIView fails stays as it is, and so does the try/finally around the enumerator.

ButtonClickContext also has to become partial. Another file declares a partial ButtonClickContext that adds OnContentContainerChanged and OnViewDocumentActivated, and those handlers forward to the manager. I should look for any other uses of ContentActions that are left. A test should check that after setup, the view and every container in it show the shell's Caption.